The class declares several delegate types that nothing uses any longer: ConnectMJDelegate, ShowMJTextDelegate, ShowTDTextDelegate and DelegateCloseZd. They clutter the declarations and mislead readers into thinking door-access and terminal-close paths still marshal through them. They should go, with behaviour unchanged.

The class in namespace SafeBodyguard keeps a block of private delegate declarations, mostly used to marshal UI updates back onto the form thread. ConnectMJDelegate(string ip), ShowMJTextDelegate(string text), ShowTDTextDelegate(string text) and DelegateCloseZd() sit among them. They appear to belong to connection, text-display and close paths that the other files in this change probably rework or drop, which would leave them without callers. Since they are private to this class, any remaining reference has to be inside this file. I still need to search it for stray Invoke calls before deleting them.

I am deleting only the unused types rather than folding the remaining display delegates into a shared Action<string>. ShowTxtDelegate and ShowCZTextDelegate are still declared, and merging them would touch working code for no gain. No runtime test applies. The check is that the project still builds and that the remaining text-display paths behave the same as before.